The HUD popups for diamonds, money, HIGH and hearts no longer compile against the reworked shared color definitions in GameCommonStruct, because the old per-currency color names they use are probably gone. Bring the HUD text colors in line with the current palette so the project builds again. Each popup should keep showing its own distinct color, as before, so players can still tell which currency or resource changed.

Set_Hud_Diamond, Set_Hud_Money, Set_Hud_HIGH and Set_Hud_Heart each build the popup text in sbHudText, assign it to the label, set the label color from a GameCommonStruct constant, then reset and enable the alpha tween. The only broken piece is the color lookup: DIAMOND_COLOR, MONEY_COLOR, HIGH_COLOR and HEART_COLOR. Elsewhere in the project GameCommonStruct and GameConstData members are being renamed (COLOR_LOCK/COLOR_UNLOCK, GameConstData.dul, new field names on the seed and prop data), so these color names are probably no longer defined.

I will point each label at the matching kFENVORIAColor entry: kFENVORIAColor_DIAMOND, kFENVORIAColor_Money, kFENVORIAColor_HIGH_02 and kFENVORIAColor_HeartType. The alternative, re-adding the old names as aliases in GameCommonStruct, would leave two names per color and work against the rename being done everywhere else. The HIGH case needs care: the _02 suffix suggests there is more than one HIGH color, so I still need to check that _02 is the one meant for the HUD text and not, say, an icon tint. I also want to look at whether the new constants hold the same RGBA values as the old ones, because a silent change in color would be easy to miss.

The rest of each method, the text building and the tween reset, stays as it is. A test should call each Set_Hud_* method and assert that the label's color equals its GameCommonStruct constant and that the alpha tween is enabled. I also still need to search for any other uses of the old color names before I consider the build fixed.